The test suites each repeat the same welcome-screen steps to create an account and reach Home, with small variations in email. This duplication makes changes to the welcome flow tedious and error-prone. The tests should share a single welcome path, while each can still choose its own email.

In the tides tests, Online builds a Device against the stub services. It then walks the welcome screen by hand: it types the name, continues, and types an email made from the lowercased name plus eight hex characters of a fresh Guid, so repeated runs don't collide. It types the password "sail-away-2026" twice, taps make, and waits for "(MainPage)  //home". Device.Welcome already does the same sequence. Its only limit is that it always derives the email from the name, so this file cannot call it with a unique address.

I'll let Welcome take an optional email that falls back to the derived one. Online then becomes a single call that passes the unique address. The club, shell and account tests should use the same helper. I need to check that Welcome's wait for Home is long enough, because AccountTests used 20 s. A test should confirm that Online still reaches Home with the unique email.